The save-data loading code in GameDataReader has several boolean fields built with redundant ternaries, in the form (condition ? true : false). This affects the tutorial flag, the purchased and equipped states of role items, the completed and reward-claimed flags on achievements, and the win flag on career match records. The achievement reward id list is also split with a needlessly built character array. These forms are noisy and harder to read. I want them reduced to their plain boolean and simple-call equivalents so the loading code reads cleanly. The behaviour must stay exactly the same.

GameDataReader turns stored values into booleans through ternaries that only restate their own condition. The showturials value is read from PlayerPrefs and mapped through == 0 ? false : true. Several XML attributes (buyed, equiped, completed, gotreward, win) go through Equals("true") ? true : false. Each ternary already returns the boolean of its condition, so the wrapper adds nothing. The same goes for itemid.Split(new char[] { ',' }) next to it. Split takes a params char array, so passing the single character gives the same call.

I'll rewrite each one in its direct form. The PlayerPrefs case becomes GetInt("showturials") != 0. That is the exact equivalent of == 0 ? false : true, so any nonzero value, negatives included, still means true. The attribute cases become the bare Equals("true") call. The comparison stays case-sensitive and ordinal, just as before, so "True" or an empty attribute still reads as false. A missing attribute from GetAttribute probably comes back as an empty string and gives false in both forms. I'm not changing the == comparison or adding trimming or case-insensitive parsing, because that would change how existing saves load, and this work is meant to be purely about readability. The later assignment of showturials = true and the rest of that branch stay as they are.

No other files need to change, because no names or signatures move. A test should load a sample save with a mix of "true", "false" and other attribute values. It should also cover a comma-separated rewarditemid and the "0" case. It should check that buyed, equiped, completed, gotreward, win and rewarditemid_list come out the same as before. For the tutorial flag, it should cover a stored showturials of 0 and a nonzero value.